When the battery simulator loads a configuration file at start, the initial temperature, ambient temperature and cutoff current from the file are lost and replaced by defaults. Values loaded at startup should stay in effect, just as they do when the same file is loaded by hand.

At startup the form constructor calls battery_simu_config_load() when a configuration path is set and GlobalVar.FENDAREX_LOAD_CONF_WHEN_START is on. It then calls battery_simu_refresh_device_setting(), and only after that assigns battery_simu_initial_temp and battery_simu_ambient_temp from GlobalVar.temperature_default and battery_simu_cutoff_current from battery_simu_nominal_current_110. Those late assignments overwrite whatever the file supplied. The device is probably already refreshed with the loaded values at that point, so the fields and the device end up disagreeing.

I could skip the defaults when a file was loaded, but that adds a branch and still leaves the fields unset if the load rejects the file. It is simpler to move the three default assignments ahead of the load, so the file overrides them and the defaults remain when no file is loaded. The stopwatch creation stays where it is. A test should start with a file whose temperatures and cutoff current differ from the defaults and check that the fields keep the file's values.